InvoiceOneCancelaCFDI makes callers pass the issuer's .cer certificate bytes, but cancellation never uses them. Only the private key and its password are forwarded. Drop the certificate from the method so the signature matches what cancelling actually needs, and update the callers to match.

InvoiceOneCancelaCFDI takes a byte[] certificado next to llave and llavePassword. The body passes llave and llavePassword on to Cancela with the "SW" tag and never touches certificado. Callers have to load and supply a .cer that does nothing. The doc comment also claims the request is signed with both .cer and .key, which the call does not show. I could keep the parameter and mark it ignored, but that leaves every caller passing dead data. Removing it is cleaner, though it breaks source compatibility. Every call site has to drop its certificate argument, including the tests that pass Emisor.Cer or otro.Cer. Other callers elsewhere in the project still need a look.

The tests should keep checking behaviour through the new signature. A normal cancel with motivo "02" returns EstatusUUID 201, and the CFDI's state then reads "Cancelado". Motivo "01" with no folioSustitucion throws SoapException. A request signed with another issuer's key is refused with 203, and the CFDI stays "Vigente". The doc comment should say that only the key and its password are needed.